When a single day's punches need to be bound to a specific workday, there is no way to do it. Today that binding only happens as part of the value-date pass over each closed day. The punches inside the workday's bounds should get the value date and the profile's roundings, automatic events and allowed slots. That way one day can be corrected or reprocessed on its own.

The class already binds punches to workdays inside the value-date pass. For each closed day, it builds a PunchUpdater with m_companyId, the punch settings' CloseWithEndOfSession and MaxTime, and the calendar manager. It then starts the finders for the employee and applies the day's workday. Nothing lets a caller feed in one day's list of SimplePunch together with a chosen workday id. So I am adding a public entry point that goes through the same steps rather than duplicating the rounding and event logic elsewhere. Reusing PunchUpdater keeps the behaviour identical to the batch path.

The method should return false if StartFinders fails for the employee or if GetWorkday cannot resolve the id on that date. In either case it leaves the punches untouched. It returns true only after SetEmployeeAndDate and UpdatePunches have run. Callers will probably live in the calendar UI and still need a look. A test should check three things. First, punches outside the workday's bounds are left alone. Second, the value date matches what the batch pass assigns. Third, an unknown workday id returns false.